The tree repository code is hard to follow because local names say the wrong thing. Variables called tmpPath actually hold an entry's state ("Add", "Delete", "ReNameOld"), tmpState holds a Work path, the copy-failure lookup goes through needless aliases, and a few lines recompute or read values nobody uses. Nearby, the check-out form's handlers are named after the commit form, and a message string is named style. I want names that match what they hold and no dead assignments, with no change at all in how deletes, renames, copies and commits update the table or the working copy.

In the delete paths (DeleteDirectoryRepository_Old and the single-entry delete), the value read from m_TreeTable is a state string, not a path. The code compares it against "Delete", "ReNameOld" and "Add" to decide whether to skip the entry, drop it, or mark it "Delete". Calling that local tmpPath makes the checks look like path comparisons, which is exactly what a reader should not believe. I will rename it State in each place. The name matches the State local the rename and commit code already use for the same kind of value, so one word means one thing across the file.

In the commit code the reverse happens. After the 17-character prefix is stripped from a "ReNameDirRootNew:" state, what is left is the old Work path, and it goes straight into ChangeWorkPathToCheckOutPath. Calling it tmpState hides that. I will call it tmpWPath, which pairs with tmpCPath on the next line. I still need to check where tmpWPath is declared in that method and whether the old tmpState declaration is then left unused and should go.

The copy-failure fallback copies destName into fname and each key into tmpStr only to compare them case-insensitively. Comparing destName against name directly is equivalent, because both aliases are plain string copies that nothing reassigns, and the loop still remembers the matching key in snameR. I am not touching the comparer or the break, so the first case-insensitive match still wins.

Two assignments look dead. In the directory-delete loop over DelDirectoryPathList, State is read from m_TreeTable but only CPath feeds client.Delete. Before I remove that read I need to confirm nothing later in the loop body uses State. In the rename branch that marks the old name "ReNameOld" and the new one "ReNameFileNew___:" plus the old name, tmpName is set to State.Substring(17) just before m_TreeTable.Remove(tmpName). The two writes above it change table entries, not the local State, so this line is probably recomputing a value tmpName already holds. That is the risky edit. If tmpName is not already assigned from the same State earlier in that branch, removing the line would make Remove drop the wrong key or none at all. I will trace the branch and only delete the line if that assignment really exists.

The same kind of cleanup applies in the other files. The check-out form ("データ取得") wires Load and FormClosing to handlers named frmRepositoryCommit_*, so the handler methods and their designer subscriptions have to be renamed together or the build breaks. The delete-confirmation text built from nodeInfo.Name should be called message, not style. Keeping the method and field names stable otherwise avoids touching callers.

Since this is meant to change behaviour not at all, tests should pin down the table transitions. Deleting a directory should remove "Add" entries, mark other entries "Delete", and leave "Delete", "ReNameOld" and read-only files alone, with the recursion still running before the directory's own entry changes. The file rename branch should still remove the same key it removed before. A failed copy onto a target that differs only in case should still overwrite the existing entry without recording a state change. The commit order should still issue the same svn moves and deletes. Opening the check-out form should still disable btnOK on load.